EquipmentSlot exposes TrailEnabled, Inverted and Attachment and keeps mirror fields for trail and inversion state that gameplay probably never reads; the tests seem to be their only consumers. I want the slot's public surface cut back to what the game needs, while the tests still check that an equipped crystal's particles appear on the weapon.

Right now EnableTrail stores its flag in _trailEnabled before toggling _trail, and Invert stores its flag in _inverted before flipping scale.x from _baseScale. Setup also resets _inverted. These fields exist only to back read-only getters, and the only reader I know of is the inventory test's Preview.RightWeapon.Attachment check. I still need to search the project for TrailEnabled, Inverted and Attachment to confirm nothing else reads them. I'll drop the fields and getters, but keep _attachment because the slot still manages it internally. The visible behaviour stays the same: _trail.SetActive and the scale flip work exactly as before.

The test needs a check that does not depend on the slot's API. It can look for the spawned "Fire Particles(Clone)" under the preview's _rightWeapon child by scene path, which tests the actual result. Since I'm editing that test file anyway, I'll also fold the class-dropdown checks into the existing flow: options skip the first enum value, the reload keeps index 1, and Inv stays the same instance. I'll also trim the redundant category-button cases.